The user data system lets UI and logic code reach the logged-in player's record in several inconsistent ways: a property in some places, a lower-case member in others, and awkward reads like userInfo.userInfo.id. I want one clearly named way to get the main player's data, used the same way by every caller. Gold, mojo, level and VIP checks must behave exactly as they do now.

In the building upgrade frame, the cost label turns red when `userData.UserInfo.mojo` or `.gold` is below `reward.count`. The upgrade tip replaces the button when `UserDataSys.UserInfo.level` is below `buildingUpgradeConf.userLevel`. Other code reads the same record through a lower-case `userInfo`, and the nested `UserInfo.userInfo.name` is confusing. I will switch every read here to `MainUser`, so callers name the main player in one way. I could keep `UserInfo` as an alias, but then the mixed usage would go on. It is probably better to drop the old name so the compiler finds each remaining call site. The data system still has to expose `MainUser` where it is defined. The social speed-up sender, the building count logic, the adventure sweep frame, the battle result frame and other files not listed here all need the same change.

Only the access path changes. The comparisons stay strict less-than, the 98000002/98000001 type checks stay, and the tip still shows `userLevel + 1`. A check should confirm the project builds with the old name gone. It should also confirm that the cost text turns red only when the player has less of the resource than the count, and that the level tip appears only below the required level.